The sign-up flow on Android has no end-to-end test, so regressions in any of its steps go unnoticed. A test should drive a new user from the login screen through the whole registration. It should check that a malformed or already-registered number is refused, that going on needs the first privacy consent, that a wrong SMS code is rejected, and that a too-short password is refused. A valid password should lead back to login, and the new number and password should then sign in. The shared backend state must stay clean afterwards.

The test class already drives the app through text commands such as "tap", "type" and "== Activity" screen checks. It has tests for things like password change, but none for sign-up. The new sign-up pages are split into steps: a phone-number page whose Continua button stays disabled until the number is valid, a privacy page whose btAcceptPrivacy button depends on cbPrivacy1, an SMS code page, and a chosen-password page. The password page probably checks the minimum length in code I still need to look at. One test should walk all of these in order and assert the refusal at each step: the disabled button for "12345", the "already registered" toast for Backend.Sim1, the disabled privacy button, the invalid-code toast for 000000, and the 8-character message for "abc1".

The tricky part is state. Backend.State is shared across tests, so registering 3475556677 leaves a user behind, and it probably consumes a SIM from "otherSims". I put the later assertions in a try and do the cleanup in finally. The cleanup finds the user by username, removes it from the "users" seed, and puts the SIM back at the head of "otherSims". It uses the state's own SIM if one is found, and otherwise a deep clone of the user's first SIM. I take the SMS code from Backend.State.SmsCodeFor rather than hard-coding it.

The final steps pin down that the confirmation dialog returns to LoginActivity and that signing in with the chosen password reaches MainActivity. That proves the account really exists with that password.